Devices set to Simplified or Traditional Chinese are not recognised as Chinese, so they fall back to the default language instead of getting zh. Faroese devices are mapped to Persian (fa). Both should resolve to the correct language codes (zh and fo) so users see the right text.

The switch that turns Unity's SystemLanguage into our LanguageCode handles only the generic SystemLanguage.Chinese value. Modern platforms usually report ChineseSimplified or ChineseTraditional instead, and those probably drop through to whatever default the switch falls back on. Separately, the Faroese case returns LanguageCode.fa, which is Persian; the ISO code for Faroese is fo. I still need to check that the enum defines fo and add it if it does not.

The fix is to stack both Chinese variants onto the existing Chinese case so all three return zh. I am not adding a separate zh-Hant code, because nothing suggests we ship different translations for the two scripts. The test should simulate a zh-TW device, ask LanguageDeviceProvider.GetLanguage with ru as the fallback, and assert that the result is zh. That shows Traditional Chinese maps to zh rather than falling back to ru.